Speeding up the wait for the next order on the order board charges nothing, even though each row shows a gem price for the speed-up. The speed-up should take exactly the gems its row shows. A player with too few gems should lose nothing and see the bank open, so that the shown price is honest.

Today EntityBoard.SpeedUp sets the quest's time to Clocks.time and calls OnTick, so the next order arrives at once without any cost, even though the row's progress/priceText shows a price. The fix is to charge in SpeedUp itself, using GamePricing.SpeedUpPrice on the wait left (_quest.time minus Clocks.time) with QuestType.Animal. That is probably the same computation the row uses for its text, so what is shown and what is taken come from one formula. I use RemoveItem's boolean result as the check for enough gems. When it fails, I call Payment.ShowBank and return before time is touched, so nothing is taken and the order does not come.

The test rejects an order so its row shows "10". It then cuts the bank currency (item 2) down to 9 and speeds up. The state must stay None, the count must stay 9, and UIBank must be open. It then adds one gem and speeds up again. The task must become Active and the gems must reach exactly 0, which pins that the charge equals the shown price.